The plate model no longer fits the renamed model API used by the other parts being updated. Dimension containers now carry their bounds as MinValue/MaxValue, and the user-editable plate dimensions are UserHeight/UserWidth. Until the plate code is brought in line, the model does not build together. Newly created plates should also start with their vertical alignment centered rather than at the root, so new plates get a sensible default position.

Today the constructor gives AlignZ a default of EAlign.Root, alongside OffsetBaseZ at 0.0 and OffsetDirZ at Auto. The [OnDeserialized] hook creates OffsetBaseZ when an older file lacks it. It then resets the bounds of Height, Width, Thickness and OffsetBaseZ from BinaryResources at offsets 1920 through 1976, using the old Min/Max names. The surrounding model is moving to MinValue/MaxValue on the containers, and plate dimensions are being accessed as UserWidth/UserHeight. The stiffener subclass and the joint and cleat classes already use the new names, so this base class has to follow. I'd rather rename consistently than keep forwarding aliases, which would leave two spellings of the same bound in the model. I keep the resource offsets and their order exactly as they are, so stored files still get the same current limits on load.

Switching the default alignment to EAlign.Center affects only objects built through this constructor. Deserialization does not touch AlignZ, so saved plates probably keep whatever value was stored. The stiffener forces AlignZ from its own argument, so its default does not matter there. In the cleat's Auto offset logic, a centered plate falls into the branch that returns OffsetBaseZ unchanged rather than negated. Any other references to the old Height/Width names still need a look. A test should check that a fresh plate reports Center. It should also check that after loading a file, the user height, user width, thickness and offset bounds match the resource values, including the case where OffsetBaseZ was missing from the stream.